Two problems in the panel table code. First, closing a thread object right after starting it can leave its worker thread running forever. On Mono, an idle worker also ignores the shutdown request. Close must reliably stop the worker in every case.

Second, a container item's own minimum and maximum size (margin plus the sizes given at construction) stop applying after the first layout pass. The limits drift to whatever the children produced last time. Nested layouts then grow or shrink wrongly on repeated updates. A container's configured limits should hold on every pass.

The worker side is a start/close race. Start records the caller's dispatcher and launches ThreadWork, and only the new thread sets MyWorkDispatcher, from Dispatcher.CurrentDispatcher. If Close runs before that happens, MyWorkDispatcher is still null, so the shutdown is skipped and the field is set to null. The worker then starts its dispatcher loop with nothing able to reach it, and it never ends. Close needs to wait until the worker has published its dispatcher. A ManualResetEvent fits this. Start creates it unsignalled, ThreadWork sets it right after assigning MyWorkDispatcher, and Close waits on it before doing anything else. The event must be set before StartEvent is raised, so a slow handler cannot delay Close. Close clears the event reference afterwards. A second Close then skips the wait, and MyWorkDispatcher is already null by then.

The second worker issue is Mono's InvokeShutdown. As I understand it there, the call only sets a flag, and an idle dispatcher never checks that flag until some operation wakes it. Calling InvokeShutdown from the closing thread therefore does nothing to an idle worker. I will queue the shutdown onto the worker dispatcher with BeginInvoke at Send priority instead. The queued call wakes the loop, and the shutdown then runs on the worker's own thread. BeginInvoke also keeps Close from blocking on the worker. The result dispatcher's InvokeShutdown call is not changed.

On the layout side, the container branches of the update code clamp the summed child sizes against the public MinWidth, MaxWidth, MinHeight and MaxHeight fields. Those same fields are outputs of layout: the constructor assigns MaxHeight and Height from computed values, and the update code probably writes its results back into them too. After one pass, the limits compared against are the derived results rather than what the caller configured, so the constraints drift. Renaming or reinterpreting the public fields would disturb every reader of them. I will instead keep the configured limits in four private fields, MyMinWidth, MyMaxWidth, MyMinHeight and MyMaxHeight, set once in the container constructor. The horizontal and vertical branches of both update paths will compare against these fields.

The limit computation follows the constructor's own pattern. Horizontal and vertical margins below zero are clamped to zero, and each minimum is the margin plus the given minimum size. If that sum falls below the margin (a negative MinSize), the margin itself is used. Each maximum is the margin plus the maximum size, raised to the minimum if it comes out lower. The helper will take the index arguments as the constructor does, although the limits do not depend on them. The existing rule that a maximum only counts as set when it exceeds the bare margin and padding (hex and vex) stays. Only the value compared changes.

The leaf constructor builds no child list and never goes through these container branches, so it does not need the stored limits. I still need to check whether any other code path writes to MinWidth and friends and expects those writes to feed back into clamping. If such a path exists, it would now be ignored.

Tests should cover several cases. Calling Close immediately after Start must end the worker and raise CloseEvent, and this should be run in a loop to hit the race. Closing an idle worker under Mono must also terminate it. For layout, repeated updates of a nested container with a MinSize and MaxSize should give identical bounds each time. A negative MinSize should clamp to the margin, and a MaxSize below MinSize should be raised to the minimum.